The company (eid) filter is written in several places, each in its own way. Some query helpers call a shared helper. Other places, such as the generic origin query and the search dropdown control, build "eid=@pN" by hand and track the parameter indexes themselves. The dropdown even passes a second parameter when no company is set. The goal is one shared way to add the company condition. It should be usable from the data layer and the controls as well as the business classes, and it should work with or without a table alias. That way every query filters by company the same way.

Right now `Miscelanea.f_str_filtroEmpresa` appends " and alias.eid=@pN" and pushes the company into the value list, so N always matches the list position. It is `Friend` and lives in the business class. It always writes "alias.", so it cannot serve unaliased queries. Because of that, the base `f_dtt_consultar(origen, where, orden, campos, empresa)` in the data layer keeps its own list of filter strings and hardcodes "eid=@p0". The search control's `s_enlazar` appends " and eid=@p1" when a company exists. It always sends `CInt(Val(t_str_empresa))` as a second argument, even when there is no company.

I'll move the helper onto `conexion`, make it `Public`, and let an empty alias produce a bare "eid=@pN". Then the same helper works in the data layer and in the controls. I'll delete the `Miscelanea` copy. After that every caller has to switch to `conexion.f_str_filtroEmpresa`: here in `Equipo`, and also in `Documento`. A project-wide search should confirm that no other callers remain. I considered making `conexion` call into `Miscelanea`, but it sits in a lower layer, so the helper belongs in `conexion`. In the base query, the helper returns a fragment that starts with " and ", so the where clause needs something in front of it. I'll use "true" when no where text is given. That replaces the old join-with-and logic. In the control, I'll seed the value list with the ilike pattern so it takes @p0, and let the helper add the company as the next parameter only when one is present.

Edge cases: an empty company adds no clause and no value. A non-numeric company now fails in `CInt`, as it already does outside the control, which used `Val`. Tests should check three things. First, with the company set, each query's placeholder index equals the value's position. Second, with the alias empty, there is no leading dot. Third, with both where and company empty, the origin query still yields valid SQL ("where true").